The slag/steel detection application registers its output tags (slag and steel percentages, totals, alarm and warning status, tap state, user data tags, detection area) with access and status values that no longer match the shared tag enumerations. The rest of the codebase is moving to one vocabulary for tag access and tag status, and this device must follow it so the project builds again. The tags should keep behaving as before: read-only outputs that are classified as ordinary data tags, with the same names, value ranges and flags.

The method that creates this device's tags asks the `TagCreator` from the `ServiceLocator` to register each one. It calls `AddTag` with a `TagId` built from `_deviceName`, a display name, an initial value, a minimum and a maximum. `SlagSteelPercentage` passes `TagsSet` pairs for those three values. Every call also passes `TagAccess.ReadOnly` and `TagStatus.Good`, then two booleans that differ from tag to tag. The access and status pair is the only thing that needs to change. Names, ranges, initial values and the trailing booleans stay as they are.

The cause sits outside this file. Other registration sites use a scattered set of names for the same idea: `TagStatus.Good`, `Ok`, `NotOPC`, `Undefined`, `Default`, and even `ReadOnly` as a status. `TagAccess.ReadOnly` appears alongside them. Most of those sites are being moved to `TagAccess.Read` and `TagStatus.DataTag`. `TagStatus` now seems to describe what kind of tag something is, data tag or status tag, rather than a quality. The process control uptime tag, for example, becomes `TagStatus.StatusTag`. Once the old members are gone, this file probably no longer compiles, so it has to switch to the current names.

I could instead keep the old spellings alive as obsolete aliases in the enums and leave call sites alone. That would keep two vocabularies and hide the change in meaning: a "Good" status would silently become a data tag classification, which is misleading. Casting integers would be worse. Every tag here is a plain measured or derived output, so `TagAccess.Read` with `TagStatus.DataTag` is the natural mapping, and it matches what the sibling application files use for the same kind of output. None of these tags is a health or heartbeat indicator that would call for `StatusTag`.

A few cases need care. `SlagSteelPercentage` goes through the `TagsSet` overload of `AddTag`, and `TapRunTime` and the `Total*` tags use numeric literals for the maximum. Both overloads still need to accept the new enum members in the same positions. Nothing in this method passes a `TagDataContext`, so I don't touch the data-context renames happening elsewhere. Whatever default the overload picks is unaffected here, but that default is worth a look if it was one of the renamed values. `AlarmStatus` and `WarningStatus` also stay data tags even though their names say status. They are boolean process outputs, not system status tags.

Beyond this file, every other `AddTag` or `new Tag` site that uses the retired members has to move too. That includes the related `TemperatureUnits`, `TagState`, `TagUserLevel` and `TagDataContext` renames in sibling files. Any code that reads `TagStatus` back and compares it against `Good` to decide whether a value is trustworthy also needs checking. After this change nothing will carry `Good`, so such a check would probably start treating these tags differently. The method that removes this device's tags works by id and probably needs no change.

A test should run the tag creation for a device name and check that each expected `TagId` exists in the tag store. Each one should report `TagAccess.Read` and `TagStatus.DataTag`, with its original display name, minimum, maximum and initial value unchanged. A write attempt on one of these tags should still be refused. A build of the whole solution is itself the first check, since leftover references to the old members would fail there.